Two print tests each carry their own copy of the loop that checks every [Source.Column] reference in a FastReport template against the columns registered with the report. The check should live in one shared place so both tests, and any future print tests, apply the same rule.

Right now the Infection2 print test and the 传染病报告卡 print test each run the same regex, \[(\w+)\.(\w+)\], over the report's ReportText. For each match they assert that PreparedData.Tables[source] has the named column, and they pass the matched text as the failure message. One copy spells out System.Text.RegularExpressions in full. The other pulls in a using directive just for this loop. They can drift apart, and a third print test would need yet another copy.

I'll put the loop into the static Ui helper class as NamesOnlyRegisteredColumns(FastReport.Report). Ui already holds the shared UI helpers these tests call, so it fits there better than a new class. I'll move the using for System.Text.RegularExpressions into that file and drop the now-unused one from the other test. The behaviour has to stay exactly as it is: the same pattern, and the match text as the message so a failure still points at the bad reference. If the template names a source that isn't registered at all, the Tables lookup probably still fails rather than passing quietly, the same as the inline loop does today. Both existing tests should keep passing unchanged.